Converting an ASCII file to XML does nothing when a file with the target name is already there from an earlier run. No XML gets written and the result is empty. A rerun should replace the old output so that repeated conversions into the same name work. A test should pin this down.

Today the converter opens its output with FileMode.CreateNew. When the file already exists that throws an IOException, and an inner catch turns it into an empty result without writing anything. A second conversion to the same name therefore silently yields nothing. The fix is to open with FileMode.Create, which truncates and replaces the file. I considered deleting the file beforehand or picking a fresh name, but both are more code than a single mode that already means "replace". Checking what else relies on that catch for the existing-file case still needs a look.

The existing test loops over Bestellung and Auftragsbestätigung and writes each to its own root-named XML file, so it never hits an existing file. I'll point both runs at the same "b.xml" so the second run must overwrite the first. Then I'll assert that the root element matches that iteration's kind, CrossIndustryOrder or CrossIndustryOrderResponse, and not the stale content from the first run.